When a document's shipping fee cannot come from a shipping method, the stored fee is not carried over correctly. Normal-origin documents should keep the stored amount, and return invoices, like credit-note invoices, should take it negated. Otherwise fee totals on these documents come out wrong.

In the branch where no shipping method supplies the fee, the switch on provDocument explicitly handles only ProvenanceDocument.FactureAvoir, which sets montantHTFraisPort to -valFraisPort. The comment talks about manual documents and financial or periodic credit notes, but those categories don't match any case label I can see. ProvenanceDocument.Normale and ProvenanceDocument.FactureDeRetour have no case of their own, so they probably drop into whatever handles "any other origin", which the comment says is 0. As a result, a normal document loses its stored fee, and a return invoice gets 0 when it should get the negated fee.

I'll add a Normale case that copies valFraisPort unchanged, and put FactureDeRetour on the same label as FactureAvoir so both negate. I'll also rewrite the comment to match. Any other provenance should keep its current handling. Other helpers are gaining sales document types at the same time, so these paths likely start running for sales invoices too. A test should check the three outcomes: Normale keeps the value, FactureDeRetour and FactureAvoir return the negated value, and one remaining provenance still gives 0.